Destroying this pathfinding component throws a null reference when the terminal builder was never resolved. Separately, when both endpoints' connectors share a main route, path requests look up their start and end nodes in the wrong place. Teardown should be quiet, and those paths should use that route's nodes.

In OnDestroy the code unsubscribes TerminalHasBeenUpdated from terminalBuilder without checking it. The comment's reasoning, that removing a handler that was never added does nothing, holds for the static Global events. It does not hold when terminalBuilder itself is null: dereferencing it throws. This probably happens when the object is destroyed before setup assigns the builder. I'll guard only that one unsubscribe with a null check, leave the two Global unsubscribes unconditional, and update the comment to say so.

In the path request branch where connectorFrom and connectorTo share the same mainRoute, node1 and node2 come from the component's own GetNearestNode. The path is then searched with Seeker.GetPath between those nodes, so both endpoints should be nodes of that shared route. I'll call connectorFrom.mainRoute.GetNearestNode with the same position, mask and info arguments. I still need to confirm that the route type exposes that signature. Tests should destroy the component before setup and check that no exception is thrown. They should also check that a same-route request resolves its nodes from the shared route.